The symbol scanner builds a one-line signature for each method, property and constructor from the first non-empty line of the member's source text. When a member carries attributes such as [Fact] or [HttpGet("x")], that first line is the attribute rather than the declaration, so the reported signature is useless. Signatures should show the actual declaration line whether or not attributes are present.

Right now, for each MethodDeclarationSyntax, PropertyDeclarationSyntax and ConstructorDeclarationSyntax in a type, the scanner calls ToString() on the node, splits on '\r' and '\n' with RemoveEmptyEntries, and takes the first trimmed line as the signature. A member's attribute lists belong to the node, so an attribute written on its own line above the declaration becomes the first line. The fix is to call WithAttributeLists(default) on the node before converting it to a string. That returns a copy without attributes, and the modifiers, return type and name come first. I prefer this to skipping lines that start with '[' in the split output. A line filter breaks on attributes that span several lines, and it fails when the attribute and declaration share a line. Working on the syntax tree avoids both. The start and end lines still come from the original node through GetEndLine and the neighbouring calls, so the reported spans keep covering the attributes. Only the signature text changes.

One edge case: when an attribute sits on the same line as the declaration, the leading modifier's trivia should still be there after the attributes go. Trim takes care of any leading whitespace left over. A test should scan a class holding an attributed method, an attributed property and an attributed constructor, some with multi-line attributes, and check that each signature is the declaration line. It should also check that the line numbers stay the same.